Several WinForms forms, including the EziDebit payments screen, still capture a WPF `Dispatcher` in their Load handler and keep it in a field. Their comments say worker-thread code reaches the controls through that dispatcher, but the bindings actually go through the form's own `Invoke`. The leftover field and the misleading comments should go, so the code says truthfully how cross-thread UI updates happen.

In frmEziDebitPayments, Load sets `uiDispatcher = Dispatcher.CurrentDispatcher`, with a comment saying RefreshPayments, BeginLongTask, FinishLongTask and UpdateStatusMessage depend on it. The summaries of RefreshPayments and ProcessPaymentRecords also say the grid binding and the dialog go "through the dispatcher". Elsewhere the grid bindings visibly use `Me.Invoke(New MethodInvoker(...))`, so the field looks like a leftover. I still need to search each form for `uiDispatcher` to confirm it is really unused in BeginLongTask, FinishLongTask and UpdateStatusMessage before I delete it. If any reference survives, the build will catch it, because the field declaration goes away. I drop the field and its assignment rather than switch the marshalling to it, since a WinForms form's own Invoke is the natural choice and is already what the code calls.

The same pattern exists in frmCCSSessionReportHistoryView, frmCCSServiceTemporarilyCeasingDialog, frmDebtManagement, frmISCasesViewer, frmEnrolmentHistoryDialog, frmCCSSynchroniseChildrenEntitlementDialog and frmUploadAttendances, so I clean those up the same way. In frmDebtManagement, frmEnrolmentHistoryDialog, frmCCSSynchroniseChildrenEntitlementDialog and frmUploadAttendances I reword comments to say "the form's Invoke" instead of the dispatcher. Any `DispatcherTimer` fields stay as they are. The `System.Windows.Threading` imports may still be needed for those timers, so I leave them.

Runtime behaviour should not change. A manual check is enough: refresh payments, process payments and load each affected form. Each should still bind its grid without a cross-thread exception.